The berserker/wild add-bane clause permanently changes its own bane when it fires. Once an attacker holding one of the wilder boon stacks triggers it, the clause's configured bane is replaced by the matching power-up. From then on the tooltip, later previews and other fights show that last power-up instead of the bane the designer set. The powered-up bane should apply only to the firing in which it is chosen, and the clause's configured bane should stay as authored.

Right now `fireclause` on the berserker add-bane clause walks the attacker's `banelist` against `wilderboonstacks`. On a match it assigns `wilderbanepowerups[x]` straight into `banetoinflict`, the field inherited from `combatclauseaddbane`. That field lives on the clause object itself, which is probably a shared asset. So the write persists past this call. The existing comment even admits it: the tooltip and later previews show the last power-up picked. The preview in `ChooseAttack` and the `copabane` calls in `Attackgo`/`Any` and `Zone` then all read the mutated field.

The fix I want is a local variable. I start it from `banetoinflict`, overwrite it with the power-up on a match, and have `previewbane` and both `copabane` calls use it. I'm not cloning the asset per use or resetting the field at the end. A reset would be missed on the early `if (!bwilderbonus) return;` path, and any future early exit would bring the leak back. A local also keeps the base class and everything else that reads `banetoinflict` untouched.

Edge cases. If no boon matches, `bwilderbonus` stays false and we return before using the local, so seeding it with `banetoinflict` is only a harmless default. If several boons match, the loop picks the last one, as it did before, but now only for that call. The removal of the old bane during `Attackgo`/`Any` is unchanged. A test should fire the clause with an attacker holding a wilder boon and check that the target gets the power-up bane. It should then check that the clause's `banetoinflict` still equals its original value afterward, including after a `ChooseAttack` preview. I should also look at whether the vinesniper variant hinted at in the debug log mutates the same field.